When a request is sent, the state code in the SOAP header always comes from the state acronym passed in. That acronym can differ from the state named in the XML being sent, for example when the call goes to a shared or contingency service. The header then disagrees with the document, and the request may be rejected. The header should carry the document's own state code whenever the XML has one, and use the code derived from the acronym only as a fallback.

Today the envelope builder fills the cUF element of nfeCabecMsg with CodigoUF(sigla) and ignores the payload. The sigla mostly picks the endpoint, so it probably need not be the document's state. When the two differ, the header and the body's own cUF disagree. I want the payload's cUF to win when it is present. I keep the acronym-based code as the fallback, because messages such as some queries or events may carry no cUF.

I would rather not parse dados as XML just to read one element, so I use one regex over dados with CodigoUF(sigla) appended. The first alternative takes the two characters after the first <cUF>. The second alternative takes the last two characters, which are the fallback code. Regex.Match returns the leftmost match, so a <cUF> in the payload always beats the tail. This relies on CodigoUF returning exactly two characters, which I should confirm. The file also probably needs a using for System.Text.RegularExpressions, which still needs a look. Tests should cover a payload whose cUF differs from the sigla's code, a payload without cUF, and zipped and unzipped bodies, since both are built from the same dados.